Armin can start a dash from a double tap even within the first 0.25 seconds after taking damage, while ordinary movement is still locked out during that time. A double tap during the damage lockout should not trigger a dash, so hurt recovery stays consistent.

Right now the double-tap dash check runs just after dTHold is updated. It requires dTHold, a non-None doubleTap, grounded, !acting and playerControl. It does not check `damaged`. The locomotion block that follows is gated on `Time.time - damaged > 0.25f`, and so is the later `playerControl` block. So a player who double-taps right after being hit gets FaceRight/FaceLeft, EnterActing and s_dash, which skips the recovery window that walking respects. The locomotion comment also excludes the hurt, ledge getup and ledge roll animations, but how that gate is written still needs a look.

I'll add the same `Time.time - damaged > 0.25f` test to the dash condition. I'll also move the block to after the locomotion section, so it sits beside the other damage-gated logic. Because `acting` is set inside the dash block, moving it later means locomotion in that frame runs before acting is entered. That ordering probably matters, so I should check it. A test should confirm that a held double tap inside 0.25 seconds of damage starts no dash, and that one after the window still does.